Inside the Services namespace, the unqualified `Managers.` references to the two-factor validators and the option manager no longer bind reliably to the application's manager classes, so the build breaks or may pick up the wrong type. They need to point unambiguously at the manager classes, with behaviour unchanged.

This code sits in `Daldevel.RemoteDesktopManager.Services`. It reaches `Managers.TwoFactorManager.GoogleAuthenticator`, `Managers.TwoFactorManager.Yubikey` and `Managers.OptionManager.Options` through the bare prefix `Managers.`. C# resolves that prefix by walking outward through the enclosing namespaces and their imports. As names move around across the project, that lookup probably now finds a different `Managers`, or an ambiguous one, before it reaches `Daldevel.RemoteDesktopManager.Managers`. Other files are getting the same treatment: dead usings removed and aliases like `SecurityManager = Daldevel.RemoteDesktopManager.Managers.SecurityManager` added.

Here I'll prefix the references with `RemoteDesktopManager.Managers`. That anchors on the enclosing `Daldevel` segment, matches how `LocalizationManager` is being qualified elsewhere in this namespace, and is lighter than `global::` or a file-level alias. The logic stays the same. Either validator returning false still returns false. An empty current password with `ApplicationPasswordEncrypt` off still returns true. The main check is a clean build, plus tests pinning those two branches.